A disabled button in the BriraRa UI still fires its Click handler. This happens when it is released under the mouse, and also when it is activated from the keyboard. Disabled controls should ignore activation from either input, so that actions the application has turned off cannot be triggered.

Today the mouse-up path checks only whether the pointer, divided by Shared.DisplayScaleRatio, lies inside rectapp. If it does, the path sets inClick and calls Click. The key path resets isclicked, invalidates, and calls Click unconditionally. Neither path looks at the control's enabled field, so a disabled button still raises Click. The fix is to require enabled at the point where Click is raised on each path. I am not blocking earlier in the handlers, because the visual reset still has to run. The invalidation when rectapp equals rect, and the isclicked reset with its repaint, should keep happening so a disabled button doesn't stay drawn as pressed.

On the mouse path I put the enabled check before the Contains test. That way inClick is also left unset when the control is disabled. The key path has no inClick guard, as its comment notes, so only the Click call needs wrapping. Tests should confirm three things. A disabled button raises no Click from a mouse release inside its bounds. It raises no Click from a key press. Its pressed visual state is still cleared in both cases. An enabled button should behave exactly as before.